Several local variables and parameters across the game code have cryptic, misspelled or misleading names, such as `currsprt`, `nextqiest`, `cicles`, `um`, `seed` and `_frontTile`. They make the code harder to read and maintain. Rename them to clear, conventional names without changing any behaviour.

In UpdateSprites the loop variable `currsprt` holds each entry of `_Sprites.Entities`. The loop marks it `Trashed` when it is `AutoTrashed`, then calls `Animate` on it if it is neither trashed nor invisible. The name is an abbreviation that reads badly, so I rename it to `sprite`. The other files have the same kind of problem. `nextqiest` is a typo. `cicles` is a misspelled loop count. `um` means a unit. `seed` is really a 0–99 roll, not a random seed. `_frontTile` is a parameter that looks like a field. `itemuse0`–`itemuse3` are buff slots. Locals like `_maxhealth` use the field-style underscore. For consistency I name the UpdateSprites local `sprite` rather than something longer, and the draw loop's `cicles` becomes `count`, matching the `count` variable UpdateSprites already uses.

This is a pure rename, so the logic, comparisons and call order stay the same. Every use of each name inside its method has to change too, or the build breaks. I also need to catch comments that mention an old name, such as "seed" in the drop-roll comment. The existing build and any gameplay tests should pass unchanged. No new test is needed beyond confirming that behaviour is identical.